In Start, UIModDirector still reads the current mode's maximum (MAX_RESOURCES for Stronghold, MAXKilling for Killing Competition) into resourceTotalNum or killTotalNum. The bar methods already re-read their maximum every frame. This makes the Start read a redundant second source for the same number. Keep a single place that supplies the bar maximums.

Right now, when CNRMultiplayerManager.mInstance exists, Start checks myModeInfo.mCurMode. For tStronghold it copies mStrongholdInfo.MAX_RESOURCES into resourceTotalNum, and for tKillingCompetition it copies mKillingCompetitionInfo.MAXKilling into killTotalNum. The comment already says the bar methods read their own maximum each frame, so a mode set after Start still works. That makes this branch dead weight. It also only covers the mode known at Start, so it can leave a stale value that someone might later trust. I'm dropping the mode branch and rewording the comment to say only that the bars read their maximum per frame.

I keep the team-based head sprite setup that follows, still under the mInstance null check. I'm not adding a fallback in Start, because any fallback would bring the duplication back. I still need to confirm that resourceTotalNum and killTotalNum are not used before the first bar update, and are not used outside those bar methods. A test should switch modes after Start and check that each bar shows its mode's maximum on the next frame.